The emulator's playback service throws NotImplementedException when asked whether a playback is loaded, to load one, to kill one, to set its level, or to check a fader's level. The current show's name is also only a placeholder. Because of this, the Android remote's cue-list controls (play/Go, kill and level nudges) cannot be driven or tested against the emulator. Those calls should behave plausibly and keep live-state notifications accurate.

Right now the playback class holds its live state only in a nullable liveCue. Null means not live, and the comment says a playback with no cues goes live on cue 0. There is no level anywhere. GetLiveState reports the live cue as active whenever the playback is live and has any cues at all. I want loading to put a playback live "before its first cue" as cue 0, so the next Go fires the first cue. To do that I add a Load that sets liveCue to 0 only when not already live and returns false otherwise, so the service can answer AlreadyLoaded. ActiveCues then has to list the live cue only when Cues actually contains it. Otherwise a loaded playback at 0 would show a phantom active cue. I also add a Level property that Release zeroes, and I report it in the live state.

The service side reads IsLive for IsLoaded and routes KillPlayback through ReleasePlayback rather than duplicating release logic. SetPlaybackLevel clamps deltas to 0–1 and posts live-state changes. The level-match check tests the level against the fader's range widened by the accuracy. The show manager needs a name for the remote to see. A test should pin down that after play the playback is Running on cue 0 with an empty show cue list, and that after kill it is Stopped.